In LampRepository, several local variables have misspelled or misleading names. `origifonalUserFileContentCache` and `originalUseCatalogueCache` hold the saved value of `UseFileContentCache`, and `resursionResult` holds the result of a recursive `IsLampUsed` call. Readers stumble over these names, and the catalogue name points to the wrong flag. The locals should be renamed to say exactly what they hold, with no change in behaviour. This is part of a wider naming cleanup across the repositories.

Two methods in this class save `repositoryStorage.UseFileContentCache`, set it to true, do their loading, and then restore it. The first does the restore in a finally block, which also forces `WithoutGroups` to false. The second restores inline after `GetLamp`. The saved value is named `origifonalUserFileContentCache` in one place and `originalUseCatalogueCache` in the other. The first is a typo and gets the property name wrong. The second names a catalogue cache, which is not the flag being saved. In `IsLampUsed`, the recursive result for nodes that are neither Article nor Module is stored in `resursionResult`.

I'll give both saved locals the same name, `originalUseFileContentCache`, so it matches the property and reads the same in both methods. I'll spell the recursion local `recursionResult`. I considered removing the recursion local and returning the call result directly. I'm not doing that, because then the rename would also change control flow, and the point is to keep behaviour identical. Each rename touches the declaration and its one or two uses in the same method, so nothing outside the method depends on these names. I still need to check that the new name doesn't shadow or clash with another local in either method.

Other repositories get the same treatment for their saved `UseFileContentCache` and `ForUldUsageOnly` values, so the naming matches across files. No new tests are needed, but the existing ones should still pass. In particular, `UseFileContentCache` should come back to its earlier value after both loading paths, and on the first path even when loading throws. `WithoutGroups` should end up false.